Repeating collider damage on melee-style weapons doesn't behave as intended. A repeat-damage collider hits each target only once per swing instead of repeatedly. After its lifetime ends or its energy runs out it keeps switching itself back on. Calling setup again can leave it toggling twice as fast. Separately, ordinary (non-trigger) collisions never deal damage at all. The collider should hit the same target again at its repeat rate, stay off once its lifetime or energy is spent, and damage targets through normal collisions too.

When `RepeatDamage` is set and `DestroyAfter` is not, `Setup` starts the `RepeatUpdate` coroutine by name. That coroutine loops for as long as the component is `enabled`, toggling the collider on and off every half of `RepeatHitPerSecond`. It has three problems. First, `Setup` never stops an earlier run, so a second `Setup` stacks two loops. Second, the loop ignores `m_lifeTime` and `_energy`. Whatever shuts the collider off at the end of its lifetime or when energy is spent probably gets undone on the next toggle. I will stop the coroutine by name before restarting it. I will also make the loop continue only while `Time.time <= m_lifeTime` and `_energy > 0`, so those shutdowns stick.

Third, `DealDamage` adds every tag-matching collider to `_hit_colliders` and returns early for any collider already in that list. That blocks repeat hits entirely, whatever the toggling does. With `RepeatDamage` on, I will skip recording the collider so later contacts count again. `Physics.IgnoreCollision` is still applied when `RepeatHitPerSecond` is positive. I am relying on that ignore lasting only until the collider is next turned off, which `RepeatUpdate` does each cycle. The comment should say so rather than claim the pair is ignored for good. Energy loss still applies on each hit, so a repeating collider with energy costs will wear itself out. That is intended, and it is why the loop also checks `_energy`.

The collision handler is named `OnCollissionEnter`, so Unity never calls it. Renaming it to `OnCollisionEnter` makes non-trigger contacts reach `HitBox` damage. Tests should cover two cases. One sends `OnCollisionEnter` and checks that the target's HP drops. The other makes a repeat collider with zero energy loss and a one-second lifetime. It should check that the collider keeps damaging a bot, and that once the lifetime has passed the collider never comes back on.